Practice mode has no content. The main menu can start a practice game, but `ExecutePracticeCycle` in the actions controller is empty, so a practice session never brings in rain, fire rain, helicopters, planes or chase cars, and it never ends. Practice should run its own timed sequence of hazards and then finish like a normal round.

Right now `ExecutePracticeCycle` has an empty body. When the menu sets `Controller.gameType` to `kGamePractice` and starts the game, nothing is ever scheduled. The controller already has actions that the regular cycle probably uses: `StartNormalRain`, `StartFireRain`, `Activate2Helis` and the other heli and plane variants, `ActivateChaseCar`/`DeactivateChaseCar`, and `CheckForFinalAd`. So I can schedule those with `Invoke` and a set of practice-specific delay fields. That keeps practice tunable from the inspector and apart from the normal timings. I'd rather do this than reuse the normal cycle with scaled times.

The sequence brings in rain and fire rain, then three chase-car windows, with helis and planes in between. The first and third chase-car windows each end with a `DeactivateChaseCar` at their delay plus a duration. The second car, at `practiceChaseCar2Delay`, has no matching deactivate, so I need to check what actually clears it before the third `ActivateChaseCar`. `CheckForFinalAd` fires when the third car is deactivated, and that ends the session. A test should confirm the events fire in order and that practice ends at `CheckForFinalAd`.